The HTTP connection class is full of bare numbers whose meaning the reader has to work out: the keep-alive timeout default, HTTP status codes 200, 400 and 500, and the Winsock code 10053 that is thrown on read and post timeouts. The TCP thread manager compares against the same raw 10053 to decide that an aborted connection is only informational. I want these values expressed by name, so the intent is obvious and the producer and consumer of the abort code visibly agree. Behaviour must not change: same status lines, same codes, same timeout value, same log levels.

Today the connection code hardcodes several values. `_iKeepAliveTimeout` starts at 300. The timeout paths that wait for request bytes, post data and reads throw `new SocketException(10053)`. The status line writer prints 500 when `ResponseText` is null. The error handlers set `ResponseCode` to 400 or 500. The execute path sets 200 and later tests for 200 before writing header and content. None of these says what it stands for. The 10053 is the worst case, because a thread manager elsewhere checks `ex.ErrorCode == 10053` to downgrade the log entry to INFO. That coupling between two files rests on nothing but a number typed the same way twice.

For the socket code I use the framework's own `SocketError.ConnectionAborted`, cast to int, on both sides. Its value is 10053, so the thrown exceptions and the thread manager's comparison behave exactly as before. I prefer that to a project-level constant because the enum already names this condition, and anyone reading the `catch` can see it is the same value the connection throws. For the HTTP status codes and the keep-alive default I refer to named values on the response and request info types. Those types are where status codes and request settings belong, and it is better than adding private constants inside the connection class, which would only move the magic numbers. I still need to check that those members exist with the values 200, 400, 500 and 300, or define them there with exactly those values. If any of them differed, the response line or the keep-alive behaviour would change silently.

What I leave alone matters too. The timeout thresholds in the comparisons, 600 and 30 seconds, and the numbers inside the German log texts such as "[10]", "[600]" and "[30]" stay as they are. Turning them into constants is a separate decision, and the log text has to keep matching the thresholds. The reason phrase "Interner Server-Fehler" also stays. Only the numeric code next to it gets a name.

While I'm in the networking code, I also drop the `(object)` casts in the constructor null checks of the thread manager, connection factory, TCP server and header info. For interface-typed parameters no user operator applies, so the cast does nothing. For the `Type` parameter in the factory, a comparison against null gives the same answer either way. So this is probably pure cleanup with no change in which arguments raise `ArgumentNullException`.

Edge cases are mostly about matching values. `SocketException.ErrorCode` has to keep reporting the number passed to the constructor, so the INFO downgrade still fires for the timeouts this class throws. Any other code that compares against 10053 or the status numbers directly should probably be searched for and switched as well, so the names don't coexist with stray literals.

A test should pin down that a read timeout yields a `SocketException` whose `ErrorCode` equals `(int)SocketError.ConnectionAborted` and that the thread manager logs it at INFO. The named status values should equal 200, 400 and 500, and the keep-alive default should be 300. A request whose response has a null `ResponseText` should still produce a status line with 500.